The video controls reference playback status, play mode, command and error-code values by names that the shared enums no longer use, so the library does not build. Every reference should use the current names while keeping the play button's tooltip text the same.

The play button's tooltip method switches on the selected cell's PlayStatus. It returns "strPlay" for the I-frame status and for Stop, "strPause" for Playing, "strPlayNormalSpeed" for the fast, slow and reverse statuses, and "strPlay" by default. It still uses IFrame, FastPlay, SlowPlay, ReversePlay and ReverseFastPlay. The enum now names its members IFrameForward, FastForward, SlowForward, FrameBack and IFrameBack. I am mapping each old case to its new member so the switch returns the same text as before. I am not restructuring the switch, because this is a rename, not a change in behaviour. IFrameBack goes to the normal-speed group while IFrameForward stays with "strPlay". That mapping needs one more check against the enum's meaning.

The same rename affects other code. Play modes become Live, PlaybackRemote and PlayLocalFile. The stepping commands become IFrameBack and IFrameForward, ErrorCodes._0 becomes Success, the Waiting and Play statuses become BeforePlay and Playing, and the module and record-type values are renamed too. The converters and the grid all need the same update. A test should map each PlayStatus value to its expected tooltip string.